When the parent-directory option is on and a missing page's parent folder drops the connection without answering, the Firefox screen's expected result is not pinned down. The page should show × and its parent column △, matching the other screens, so this case stays covered.

Today ParentDirectoryOptionFillsTheParentColumns on the Firefox screen opens only the missing page under docs and the missing root page. Both have parents that answer, so UpResult is only ever checked as "○". Nothing covers a parent request that gets no reply at all. I want a row whose own request clearly fails with a 404 while its parent's request is closed unanswered. That row should show "×" in Result and "△" in UpResult, and I expect neither column to be left blank or mistaken for a found page. The Edge test and the shared parametrised test get the same row and assertion, so all screens agree on the outcome.

For this I am giving the test server a new address, MissingUnderDroppedParent, on the HttpsOnly port. There, a plain http request is still closed unanswered unless its request line contains "/notfound", which gets a 404 with an empty body. I am passing that address as a third argument to Open and reading its row by URL. The existing checks on the docs and root rows stay as they are.